The instruction kind enumeration carries a tangle of aliases. Number is also called Constant and INT, Character is also called CHAR and WideText, Variable is also called VAR and Offset, and so on, because each compiler stage uses its own vocabulary. The expression formatter and the code that prints instructions mix these names freely, so the same kind is spelled three ways across files. That makes it hard to read, hard to search, and easy to get wrong. I want one canonical name per kind used everywhere, the alias members dropped, and behaviour left unchanged.

In this part of ExpressionFormatter, the LogicalNot, Negate and Complement cases each test whether the operand's kind is NodeKind.Constant. When it is, they fold the operation at compile time and push a new Instruction tagged NodeKind.Constant. LogicalNot produces a byte-wide value. Negate produces a value whose width comes from GetOperandKind of the negated result. Complement masks to 16 bits and produces a word-wide value. In the enum, Constant is only an alias of Number, so the behaviour is right. The problem is that the spelling differs from the rest of the codebase.

I'm settling on the first member of each alias group as the canonical name, which for this one is Number, rather than keeping some stage-specific spelling such as Constant or INT. Once the aliases are removed from the enum, every use of an alias has to move to its canonical name or the code won't compile. That gives me a reliable way to find every site. Here, that means swapping Constant for Number in both the three checks and the three pushed instructions. The folding arithmetic, the resource string lookups and the width choices stay exactly as they are. The other branches already test for Variable, Call and Computed, so they are already canonical.

Because alias members share their underlying values, the renames don't change any numeric value, and the switch over kinds behaves the same. The one risk is mapping an alias to the wrong canonical name. For example, Offset becomes Variable, Module becomes Call, Label becomes Address and NAV becomes Computed. Each of these needs checking against the original assignments before the aliases go away. The error codes used by the conditional reduction and the Cardinality members, such as Byte in place of One or Single, are getting the same treatment alongside this change. So I have to make sure each old name maps to a member with the same value, and that any Cardinality or Mode aliases referenced here still resolve.

A test should pin down that folding still happens after the rename. For instance, complement then negate applied to the number 5 should still reduce, through NormalizeLines and the formatter, to one Number instruction with the expected value and width. I'd want one such check for each of the three operators.